The localization smoke test has small readability problems. One settings object is built with a fully qualified `LogiOn.Core.AppSettings`, while the same file elsewhere uses the short `AppSettings` name. The selection handler also has an unclear name, `lifecycle0`. I want these tidied so the test reads consistently and its intent is obvious, with no change in behaviour.

In the loop over languages and themes, the smoke test builds its settings as `new LogiOn.Core.AppSettings`. A few lines later it declares `AppSettings? selected` and `Action<AppSettings>` without the namespace, so the short name already resolves in this file and the qualification is just noise. The handler that stores the emitted settings into `selected` is called `lifecycle0`. That name says nothing about what it does. I'll rename it to `recordSelection` and keep it wired to `advanced.SettingsSelected` as before.

This is part of a wider cleanup that also drops unused usings and redundant parentheses in other files. Behaviour doesn't change. If the handler is unsubscribed later in the method, that reference must be renamed too; I still need to check further down. No new test is needed. The existing assertions stay the check: the emitted settings must differ only in language and must keep technique, preferred technique and interval.